In RegionService, GetCurrentRegionObject and GetAllowedRegions acquire the semaphore and release it only on the success path. If loading all regions or the allowed region IDs throws, the semaphore is never released. Every later call that needs region data then waits forever and the app hangs. A failed load should surface the error to that caller only, and later calls should still be able to proceed.

Both methods await _semaphore.WaitAsync(), then lazily fill _allRegions through GetAllRegions. GetAllowedRegions also fills _allowedRegionsIds through GetAllowedRegionIds. Only after that do they call _semaphore.Release() as a plain statement. Any exception from those awaited calls skips the release, for example a network failure when fetching regions or a problem reading the claim. The semaphore then stays held for good, and every other caller blocks on WaitAsync. The fix is to put the lazy loading inside try and the release inside finally. The release must run whether the load throws or not, and exceptions still propagate to the caller.

I'm keeping the lock scope as narrow as it is now. In GetCurrentRegionObject the call to GetCurrentRegionIdAsync stays after the release, because the existing comment explains it can raise RegionChanged and that must not happen under the lock. In GetAllowedRegions the filtering return also stays outside. Because nothing is assigned when a load throws, the cached field stays null and the next call retries the load. That is the behaviour I want.

A test should make GetAllRegions, or the allowed-IDs lookup, throw once and then succeed. It should check that the first call throws and the second call completes instead of hanging. I'd run the second call under a timeout so a regression fails the test rather than stalling it.